Every time a configuration file is loaded, and every time one is saved under a custom root element name, the XML layer builds a fresh serializer. Each build generates a new dynamic assembly, and .NET never unloads it. A long-running process that reloads its global configuration often therefore keeps leaking memory. Repeated loads and saves of the same type should reuse the serializer they already have, so the number of loaded assemblies stays flat.

In XmlBase the load path currently calls new XmlSerializer(typeof(T), new XmlRootAttribute("root")) on every call. The save path does the same whenever xmlRootName is non-empty. XmlSerializer caches its generated code only for the plain constructor that takes a Type and the one that takes a Type and a default namespace string. The overload that takes an XmlRootAttribute emits a new temporary assembly each time, and nothing ever unloads it. The save path's plain new XmlSerializer(targetType) branch is already cached by the framework, so I leave it as it is. I'm adding a static ConcurrentDictionary keyed by the (Type, root name) tuple and going through GetOrAdd. Loads and saves can run on different threads, and the existing ReaderWriterLockSlim guards file access, not this cache, so a concurrent dictionary is the simplest fit. GetOrAdd may run the factory twice under a race, but the extra serializer is a one-off cost per key, not a leak on every call.

The key has to include the root name as well as the type. The same type may be saved under different roots, and load always uses "root". Reusing one XmlSerializer instance across threads should be fine, since Serialize and Deserialize are thread-safe. A test should load the global config once to warm up, count the dynamic assemblies in the AppDomain, load a few more times, and assert the count has not grown.